The shared JSON helper used across the media code exposes its operations under one-letter names: one overloaded "A" that variously reads a string field, parses text, serializes an object and writes a file, plus "a" and "B" for numeric and nested-object fields. Reading the anonymous query record code, you cannot tell a parse from a serialize or a field read from a file write without looking up each overload. The methods should have names that state what they do, with every caller updated and no change in behaviour, so the record and request handling can be reviewed with confidence.

Right now JsonHelper.A is overloaded four ways. With a dictionary and a key it returns a string field. With a single string it parses JSON into a Dictionary<string,object>. With an object it serializes to JSON text. With a path and text it writes the file. JsonHelper.a returns a numeric field as a long, and JsonHelper.B returns a nested object. In AnonymousQuery, a line like JsonHelper.A(path,JsonHelper.A(saved)) is a serialize nested inside a write, and only the argument types show that. The same holds for ReadRecord, where one A call parses and the next seven read fields.

That is more than untidy. Which overload runs depends only on the static argument type. A string where a dictionary was meant silently picks the parse overload, and a string pair picks the file write instead of a field read. The record validation, the request-hash check in Create and the provider checks in FetchAsync and the bind step all rest on these calls, so I want each one to say what it does. The fix is to rename the methods: DeserializeJson, SerializeJson, GetString, GetLong, GetObject and WriteAllTextAtomic. I am not adding wrappers next to the old names. Keeping both would leave the ambiguous overloads callable, and future code would keep mixing them. Giving each operation exactly one name removes the overload set entirely, and the compiler then points to every caller I have missed.

This is a pure rename, so the method bodies stay as they are. The most important consequence is that SerializeJson has to produce exactly the bytes the old A(object) did. Create hashes the serialized request_body with Protocol.Sha256Hex and compares the result against request_hash in the saved record. If the output drifted even in key order or escaping, every existing anonymous-query.json would stop matching, and a resumed submission would start a fresh record with a new operation and token. The 32768-byte length limit is also measured on that serialization, and the constructor serializes the request, with this record's operation id added, as the body.

Other callers have to move at the same time, because removing the old names breaks every file that uses them. The file that reuses completed downloads parses its metadata record, reads the transfer, identity, size and sha256 fields, and writes the metadata before renaming. The licensing info check reads protocol_major and protocol_minor as longs. I am leaving the other short names, such as ApiEndpoint's eM, the client's A, MediaIdentityHelper.A and ProtocolChecker.A, as they are. Renaming them would widen the change beyond the JSON helper, and they can be handled separately. After the rename I still need to search the whole project for any remaining JsonHelper.A, a or B callers.

Edge cases follow the existing behaviour. GetString on a missing or wrongly typed field should do whatever A did, and GetLong(value,"schema")!=1 in ReadRecord still depends on how numbers come back from parsing. I am not tightening any of that here, because mixing behaviour changes into a rename would make the rename hard to verify.

For tests, I want a known text and password pair to produce the same request_hash as before, so existing saved records are still reused. A record written by Create should read back through ReadRecord and pass its seven-key validation. A record with a bad token, an extra key or a non-canonical endpoint should still throw the format IOException. SetQueryId should write the id only while the operation matches, and DeleteRecord should leave a newer record alone. On the download side, metadata written before the rename should still be accepted by the reuse check.